The app still refers to the older second-generation tax engine namespaces, and the tax engine's earnings line carries imports it no longer needs. The whole solution should build against the single current engine interface and wrapper, and clearing an earnings line should zero its amount and drop its exclusion flags.

The PayBreeze side still imports pbInterfaces2 and Wrapper2, and code such as W4 still uses the old pre-tax names IRC401 and IRC414catchup. Those references move to pbInterfaces and Wrapper, and the pre-tax cases become Plan401k and Plan401kCatchUp. In alteviaEarningsLine, the altevia alias for Altevia.TaxEngine and the gpic alias for TaxCatalog.alteviaCatalog look unused. That is likely, since catalogs now come through TaxCatalog.Catalog, for example the 2026 selector. I only drop those two and keep the pb and tx aliases.

Clear sets Amount to 0 and then calls Reset(). I switch that call to ResetFlags(), which names the intent: reset the exclusion state that ExcludeOne sets in mExcludeFlag. I still need to confirm that ResetFlags clears all of mExcludeFlag and that nothing else relied on Reset from Clear. A test should check that a line that has excluded types reports none of them after Clear, and that its amount is zero.